The journal-entry min/max report data classes still name their framework base types through the old DALRONO.ACS.Framework.DataAccess namespace. The rest of the data access layer is moving to DALRONO.RALNONO.Framework. These references should use the new namespace so the report classes stay consistent with the others and build against the renamed framework.

Right now MaxMinJEntNumRptDataDHO derives from DALRONO.ACS.Framework.DataAccess.TransientDHO, and MaxMinJEntNumRptDataDLO derives from the matching TransientDLO. Its FillDHOFromReader override takes a parameter typed with the same ACS-qualified TransientDHO. Sibling classes such as AcctHistDataDLO, MaxMinJEntNumOfCompRptDataDLO and ChartOfAcctsRptDataDLO are being repointed at DALRONO.RALNONO.Framework.DataAccess, and some using directives move to Sage.DALRONO.RALNONO.Framework.DataAccess. So the framework types now live under RALNONO, and this file has to follow. I'm keeping the fully qualified form rather than adding a using directive. That keeps the file's style unchanged and avoids any clash with other names in scope.

The override signature is the part that needs care. If the parameter type stays on the old namespace while the base class moves, the override no longer matches its base method and won't compile. So the base classes and that parameter type have to change together. The reader logic itself stays as it is: the minimum is read first and the maximum second. There's no behaviour to test beyond a clean build. A useful check is to load the report for a year index and confirm the min and max come back in their usual fields. I should also search the solution for any remaining DALRONO.ACS references, which probably still exist in files outside this set.